In the eyelash popup, the hand tip can reappear after it was meant to be gone. If the player drags, or the tip is hidden, before the tool finishes sliding in, the hint starts anyway. Once hidden, the tip should stay hidden for the rest of the popup.

The tool slides in with a 0.6-second DOAnchorPosX tween, and its OnComplete always calls ShowHandTip with the fixed start and end positions. HideHandTip kills m_HandTipQue and deactivates handTip. If it runs during the slide, because of an early drag or a close, nothing is left to stop the later OnComplete. The completion then starts a fresh sequence and turns the tip back on. Killing the slide tween itself is one option, but that would leave the tool short of its resting position. So I'll keep a simple flag, set whenever HideHandTip runs, and check it in the OnComplete before calling ShowHandTip.

The flag never resets, which matches the intent that the tip is not shown again after a drag or close. Whether other paths call ShowHandTip directly still needs a look, since they would bypass the check. A test should call HideHandTip before the slide completes, let the tween finish, and assert that handTip stays inactive.